LoggedPerformance's bare Log.Information calls in Start, Flag and Dispose are ambiguous or may resolve to a different Log than the project's own. They should clearly use NorleRo's logger, so the class builds reliably and its timing messages go through project logging.

LoggedPerformance writes three messages through a bare Log.Information. Start logs "Started", Flag logs the span since the last flag and then resets sinceLastFlag, and Dispose logs the total time after base.Dispose. Which Log that name binds to depends on the usings in effect. The project has its own NorleRo.Log, and some files also import Serilog, which has a static Log of its own. So the name is probably ambiguous here, or could quietly bind to the wrong logger. The same cleanup elsewhere moves using NorleRo.Linq inside namespaces and turns some extension calls into explicit static calls, which looks like the same problem with name resolution.

I could add a using alias for Log or change this file's imports. Writing NorleRo.Log at the three call sites is simpler and holds no matter how the usings change later. The message text, the call order and the flag reset all stay as they are. A test should check that the class compiles, that the three messages keep their current format, and that Flag reports only the time since the previous flag.